Several test classes each carry their own copy of the same poll-and-assert wait helper, with slightly different loop bounds and failure messages. This duplication should go away, so the polling behaviour lives in one shared place and stays consistent across the test suite.

In this test class, waitFor loops up to seconds * 10 times. It sleeps 100 ms while the condition is false, then asserts the condition with the message "timed out". The default is 30 seconds. Other test classes have near-identical copies. Some hard-code 300 iterations and take a "what" message, one hard-codes 600 and passes no message at all, and another defaults to 60 seconds. The shared test setup class, TestHome, is the natural home for one static helper that takes the condition, a number of seconds and a message.

I keep each class's local waitFor signature as a one-line forwarder rather than rewriting every call site. That keeps the change small and preserves each class's defaults. Here that means 30 seconds and "timed out". A 600-iteration loop maps to 60 seconds and a 300-iteration loop maps to 30, so the timeouts are unchanged. The shared helper has to re-check the condition for the final assertion, as each copy does now. Existing tests that wait should still pass unchanged.